On the profile edit popup, if a player opens the title list, picks a title, then closes the list without confirming, the nickname upload can still carry the picked title rather than the one on screen. Closing without confirming should discard the pick, so the upload sends the displayed title. The test for nickname, picture and title updates should cover this, because it is the path most likely to change a title by accident.

Today BtnCloseTitlePopUpRecord reopens the edit popup through PlayerProfileSystem.instance.OpenPopupEditProfile and copies playerTitle.text back into chosenTitle.titleName. It leaves chosenTitle.titleID alone. If the player toggled a title in ProfileCustomizeTitleList before closing, that ID probably stays in chosenTitle. The name then says "current title" while the ID still points at the unconfirmed pick, so the next BtnOKPopup uploads the wrong title.

The fix I want is to set chosenTitle.titleID to 0 in the same place the name is restored. I take 0 to mean "keep the current title" to the upload path, so the request sends what is shown. I could instead look up the displayed title's real ID and store it, but that duplicates work the upload side probably already does for 0. I should still confirm how 0 is handled before I rely on it. I'll update the method's summary to say that both the name and ID 0 are restored.

In SendsTheNicknamePictureAndTitle, the plain nickname step needs to include the detour. After the nickname is typed, the test opens BtnOpenTitlePopUpRecord, sets toggleThis true, taps ToggleSelected, then closes with BtnCloseTitlePopUpRecord, and only then taps BtnOKPopup. The test expects "POST axhUpdateAvatar.php nickName=Maximilian titleId=1 ". That 1 is probably the shown title's ID in the fixture, and the assertion pins that the toggled title does not leak into the upload. The existing check that playerUsername reads Maximilian and EditUsername is gone stays, and so do the later gallery-picture and chosen-title steps.